The installer's names for source modes and installer actions have drifted, so different parts of the code describe the same thing with different words. In the component handler, the wrong-checksum handling and the clean-up of pending actions after a repair refer to names that no longer match the rest of the installer. These should use the same naming for the online source and the repair action, so that checksum recovery and pending-action clean-up behave the same way everywhere.

Right now, after a component is reinstalled through `_basicComponentHandler.Install`, the handler clears the pending action for `component.Label` under `InstallerAction.Reinstall`. There are also two nearly identical blocks in the installation paths that handle a checksum mismatch. They log the expected and actual checksum and raise `RaiseWrongChecksumOrSignatureEvent`. If the event returns false, they enter a guarded branch, but only when the selected source is `SourceMode.UserMode`, the component is not an add-on, and the downloaded file exists. Elsewhere in the installer the source modes are being moved to one shared vocabulary: online, local repository, browse-from-folder and drive. Old names such as `UserMode`, `CloudMode`, `Remote` and the various hybrid and disc modes go away. This file has to follow that set.

I am mapping `UserMode` to the online mode, not to a local or folder mode. The guarded branch acts on a file that was fetched into `ComponentFileResponse.Path`, and that only makes sense for the online source. The other files switch to the online mode for the default remote case too. The pending-action entry becomes the repair action, which matches the rest of the action naming. I need to check that whatever records that pending action uses the same value, or the delete will quietly match nothing.

Both checksum blocks have to change together, because a mismatch between them would make installation and repair behave differently. A test should cover an online source with a bad checksum where the user declines: the branch runs for a non-add-on whose file exists. It should not run for a local-repository or folder source, and it should not run for add-ons. A second test should check that after a repair the pending repair entry for the component's label is gone.